In the routine that draws borders on the BPMN worksheet, the local variable holding the range address is called `nname`, and that name tells a reader nothing. Rename it so its purpose, the address the borders get applied to, is obvious. Behaviour must not change.

The method declares `nname` near the top and uses it only once, near the end. There it is set from `rng.Address` in absolute A1 style, with "$A$2" and "$A$1" both replaced by "$B$2", and then passed to `xlBpmnWorksheet.Range` to get `targetRange`. That range then gets black, continuous, thin borders. So the string is the border address, and `borderAddress` says exactly that. I keep the declaration where it is rather than moving it down to the assignment, so the change stays a pure rename and nothing else in the method shifts.

The variable is local, so nothing outside the method depends on it. I still need to check the middle of the method, inside the `ExtraRow` branches, for any other reads or writes of `nname` that would also need renaming. No new test is needed. Any existing check that the bordered range still starts at column B, and that the "$A$1" to "$B$2" remapping still happens, should pass unchanged.